Several controller endpoints misbehave. A failed login with a wrong username or password returns straight away without touching the viewer's login-attempt count, while other login errors are the ones that get counted. Audit logging fails when the page's viewer has no signed-in user. Two endpoints that flatten a dictionary into a string throw when the dictionary is empty. Each should handle these cases correctly.

In the login path's failure branch, the check returns `(int)result` early when the result equals `LoginError.INVALID_USERNAME_OR_PASSWORD`. That means `viewer.IncrementLoginAttempts()` runs only for the other error codes. The comparison is inverted. It should return early for every error except invalid credentials, so a wrong username or password is what moves the counter. Flipping `==` to `!=` gives that, and the rest of the branch stays as it is. `AuditLog` guards only `viewer == null`, but the rest of the method probably reads `viewer.CurrentUser`. A viewer with no logged-in user would then fail, so I return false for that case through the existing guard.

The two dictionary-to-string helpers build `key,value|` pairs and then call `Remove(Length - 1)` to drop the trailing pipe. With an empty dictionary the string is empty, and `Remove(-1)` throws. Guarding on `Length > 0` returns the empty string unchanged, and non-empty output stays the same. Tests should cover four things: invalid credentials increment the attempt count, other errors return their code without incrementing, `AuditLog` returns false when there is no current user, and both helpers return "" for an empty dictionary.